The summary on the `Invoke(FSharpSet<ChoiceTree> pi)` override says it returns false only when tryReify gives None. That seems incomplete: it probably also returns false when an even binding is already recorded for the same choice set, which is a cycle closed under pi. The comment should state every false case so callers are not misled.

The summary currently says false comes back only when tryReify yields None. It also says odd second components count as reifiable but record nothing, and even ones, including 0, store the binding without its count: (t, 4) stores t and (t, 3) is skipped. As I read the method, it probably also treats a choice set that already has an even binding recorded as a closed cycle and reports false there. If so, the word "only" is wrong, and a caller relying on the comment would misread a false result as a failed reification. I still need to check the body of `Invoke` to confirm this before I write it down.

I am changing the comment only, not the behaviour. The example stays as it is, and so do the rules for odd and even components. The new wording names both false cases and keeps the cycle case tied to pi. A test worth keeping would run the same choice set through twice with an even component. The first call should return true. The second should return false because the binding is already there. An odd component should keep returning true and store nothing.